The Android car-advert holders no longer build, because the core enums were renamed: AdvertContactTypes now uses Phone and None, FavoriteType uses None, Regular and Comment, and AutotekaCheckStatus uses colour names. The holders need to use the new names so the Android app compiles again. Call-versus-chat buttons should look and behave the same as before.

In this holder the action button is only restyled when viewModel.ContactType differs from AdvertContactTypes.None. Inside that branch, isCall compares against AdvertContactTypes.Call. That member no longer exists in the renamed enum, so the file won't compile. The call case is now AdvertContactTypes.Phone, and the non-call case is probably DorviraChat. Swapping Call for Phone keeps the logic as it is, and I'm not adding any new branching. The using for Galralio.Droid.Constants looks unused here, so I'll drop it. I still need to check nothing in this file depends on it.

The sibling holders need the same renames. NotSelected becomes None, MessageEnabled becomes DorviraChat, NoFavorite becomes None, WithNote becomes Comment, and Added becomes Regular. The Autoteka cases map Danger to Red, Warning to Orange, NotFound to Grey and Safe to Green. A test should pin down that a Phone item gets the call styling, a chat item gets the chat styling, and None leaves the button as it was.